The shared model enums lack several values that related work now needs. There is no state for revalidating work history, for authorization, or for an incorrect finish, and there is no finalized substate. The averaging mode enum does not accept the MENSUAL_* names. There are no types for voluntary definitive withdrawals or for severance interest. Code that uses these values cannot compile or map them until they exist.

These enums in EvbeLio.PE.Modelo define fixed numeric codes. The state enum that ends with INACTIVO = 14 has nothing for revalidating work history, authorizing, or finishing incorrectly. The substate enum stops at Subsanacion = 125. The process type enum runs up to PensionSobrevivientes = 37, followed by OnBase = 999999. The values are probably stored or exchanged by number, so each new member has to take the next free code: 15, 16 and 17 for the states, 126 for Finalizada, and 38 and 39 for VoluntariosDefinitivos and InteresesCesantias. I don't renumber anything that already exists.

For EnumPELiqPromedioModo, other code or configuration probably uses names like MENSUAL_SUMAR. I make them aliases of the existing members (MENSUAL_SUMAR = Suma and so on), not new numbers, so parsing either name gives the same value. One edge case is that ToString on an aliased value may return either name, so anything that formats these values still needs a look. A test should check the numeric codes, and that Enum.Parse maps each MENSUAL_* name to the same value as its original.